The notification receiver, like several neighbouring classes, is hard to read and brittle. It hard-codes numeric resource ids for the prayer and hadith sounds, the small icons and the accent colour, so any change to the app's resources can silently point a channel at the wrong sound or icon. Its local names are misspelled or misleading: a channel id spelled "cahnnel", a group id called "_date", a channel name called "group". It also has needless conversions and clumsy temporaries. Please clean this up with no change in what users see or hear.

The receiver builds a table of notification rows. Each row is a string array holding a position key, a channel id such as FDP_1, a ticker name, a title, a channel name, a group id, a group description, a sound resource id and a body. The sound field is a bare literal such as 2131099652.ToString(), and later it goes into an android.resource URI under the package name. The small icons and the colour are bare integers too. These numbers are whatever the build generated for the Resource class at one point. Adding or renaming a raw file or drawable can shift them, and nothing would flag the mismatch. The fix is to refer to Resource.Raw.Fajir, Resource.Raw.sunrise, Resource.Drawable.ic_action_small_icon, Resource.Color.YellowText and the rest, so the compiler ties each row to a named file. I will check each literal against the current generated class before swapping it, so each row keeps the sound it has today.

The naming is the second problem. The field read from index 5 is called _date, but it is really the channel group id, and it is compared against "99" to skip grouping. Index 4 is called group, but it is passed as the NotificationChannel name. Index 3, _content, is the title. I am renaming them to groupId, channelName and title, and fixing cahnnelId to channelId. The rename has to cover every use: the three matching branches in the loop, the builder constructor, SetContentTitle, the channel and group creation for P and later, the pre-O sound branch, and the "Header" extra on the SharePrayer action.

Several small forms add noise without doing anything. GetStringQuery already hands back a string, so calling .ToString() on the settings 23 and 24 reads and on the PraySettings 52 location is redundant. The AudioManager is set to null and then null-checked, so it always ends up as the system service; a direct assignment says the same thing. The throwaway Intent named temp, used for CLOSE_SYSTEM_DIALOGS in three branches, can be passed inline. The vibration array can be declared and filled at once. I am keeping the structure otherwise and not reworking the row table or the three near-identical loop branches. Merging them would change the matching logic, and this pass should not change behaviour.

The same clean-up spreads to related files. In the boot-time rescheduler, PraySettings 22 and 23 are named coordinate and timeZone. The settings screen reads those same ids as latitude and longitude, with 24 as the time zone. So the names there are wrong and become latitude and longitude, and mor and eve become morningHadith and eveningHadith. The duplicated AudioManager pattern goes in each place it appears. GetIntQuery already returns an int elsewhere, so the int.Parse of its ToString can go too, and longitute gets its spelling fixed.

One edge case matters. On O and later a channel is created only when GetNotificationChannel returns null. A channel that already exists on a device keeps whatever sound URI it was given at creation. This change leaves channels created earlier untouched. It only makes sure new channels get the intended resource. The "99" profile-switch row still has an empty sound field and gets no sound or group, and that stays as it is.

A test should pin down the row table: for each PrayerIndex from 0 to 10, plus the profile-switch and both hadith rows, the resolved title, channel name, group id and sound resource should be the same as before. The builder should still be created with the package name as its channel, and the SharePrayer "Header" extra should equal the notification title.